Service identifiers are referred to through one type name, while the rest of the codebase wants them under a different name, ServiceNames. Growth checks and body-hold lookups should use ServiceNames consistently, so the service vocabulary reads one way everywhere and the old type can go.

Today the Growth helpers gate on Api.IsUsable(ServiceIds.Growth) in three places. PlantDuration returns zero, Credit returns zero, and the credit writer refuses unless the service is usable. HoldNetwork does the same for BodyHolds and PeerChannel in Require, IsUsable, ServiceStates.Interruptions, ServiceGate.TryRun and the ServiceStatus it builds. The identifiers are being renamed from ServiceIds to ServiceNames, probably because they work as readable names such as "body-holds". So every call site has to follow the rename, and behaviour must not change.

I'm keeping this a pure rename. Each condition stays exactly as it is, and only the qualifying type changes. A compatibility alias for ServiceIds is an option, but it would leave two spellings in the code, so I'd rather move every caller. Other files probably still use the old name and need a search. Any test only needs to pin that each gate still reports zero or unavailable when the service is not usable.